The invoice code that builds the tax figure and the QR code text is hard to follow. The order's pre-tax total is stored under a name that suggests it is a tax, and a second variable only copies it. Future edits to the invoice math risk mistakes. The variables should be named for what they hold. The ViewBag output and the QR text must stay exactly as they are.

Right now the code sums ProductPrice times OrderQuantity over orderLines and stores the result in totaltax. It then copies that into taxper, multiplies taxper by 0.18 to get taxamount, and later builds the QR "Total Amount" as totaltax plus taxamount. The value in totaltax is really the pre-tax subtotal, and taxper adds nothing. A reader could easily take totaltax for a tax amount and double-apply tax, or confuse it with ViewBag.totaltax, which actually holds taxamount.

I'll rename the sum to subtotal, drop taxper, compute taxamount from subtotal, and use subtotal plus taxamount in the customText string. I'm not renaming ViewBag.totaltax, because the view probably reads that key by name, and changing it would mean touching the view too. Behaviour stays the same, including nullable double propagation: if the sum were null, taxamount and the total would still be null. A test should check that ViewBag.totaltax still equals 18% of the line-total sum, and that the QR text's Total Amount equals the sum plus that tax.